Fetch bodies and URLs do not match the Fetch spec in a few places. A URLSearchParams body is labelled "application/x-www-form-urlencoded; charset=UTF-8" with a space, but the spec writes it without one. A Blob with an empty type still produces an empty Content-Type instead of none. Response.url keeps the URL fragment. sendBeacon with a relative URL should resolve it against the document's base URL. Scripts that compare these values get different results from real browsers, so all four should follow the spec.

In the RequestBody serializer, the URLSearchParams case returns the content type with a space after the semicolon. The Blob case passes blob.Type through unchanged, so an untyped Blob gives an empty string where the spec gives a null type. Response.Url returns _response.Address?.Href, which keeps any "#frag". I fix each at its source. The string becomes "application/x-www-form-urlencoded;charset=UTF-8". The Blob case maps an empty or null type to null, so no Content-Type header is set. Url copies the address into an AngleSharp.Dom.Url with Fragment set to null and returns its Href, and still returns an empty string when there is no address. Fixing this once in the serializer is better than patching headers in Response and FetchRequest separately, because both probably build their headers from the SerializedBody. I still need to check that a null type leaves the header absent, so that Headers.Get returns null.

For sendBeacon, the URL has to be parsed against the document's base URL, which is what a base element's href sets. It must not be parsed against the window's location. I still need to look at how SendBeacon resolves its argument now and switch it to the document base. A POST sent by the beacon from a Blob without a type should also carry no Content-Type.

The existing multipart/encoded test expects the new string without the space. A new test sets up a page with a base href pointing at "dir/". It fetches "x#frag" and checks that response.Url has no fragment. It sends a beacon to "beacon" and checks that the server sees "/dir/beacon" with an empty Content-Type and body "x". Finally it checks the content types of a Response built from URLSearchParams, a Response built from a Blob, and a POST FetchRequest with a Blob body.